A number typed into a node picker that is out of range is ignored today. For example, typing "12" when there are only four nodes leaves the picker on the node it had before, while the box still shows "12". The picker should instead settle on the nearest allowed number, show that number, and keep the fields beside it in step. A box left empty should show the current value again once the user moves away.

Right now the TextChanged handler in AddNumber takes Val of the text and sets Value only when the number falls inside Minimum..Maximum. Anything out of range is dropped without a word. Value stays where it was, but the box keeps the typed text, so what the user sees and what the dialog uses come apart. I'll clamp with Math.Max and Math.Min so an out-of-range entry becomes the nearest limit. Then I'll write CStr(Value) back into Text when it differs, so the box shows what counts.

An empty or blank box must not clamp to Minimum while the user is clearing it to type again, so that case returns early. A Leave handler then puts the text back from Value. Writing Text inside TextChanged fires the handler again. The second pass should see the text already equal to Value and stop. The test should type "2" and then "12" with four nodes, and check that the text ends as "4" and that TxtX follows node 4.